The HSS K-T connection check rejects valid layouts. It only accepts a joint when the middle bracing has a gap to the left bracing. When the middle bracing laps onto bracing 1, the user gets "left and right members are overlapping" and no report is produced. The check should refuse a joint only when the two outer bracings, 1 and 3, overlap each other. When the middle one overlaps a side bracing, the report should show the overlap and its Ov1 result.

Right now the screening call passes mb2/mb1 to GetHSSGap, so the Cond1 != "GAP" guard really tests brace 2 against brace 1. The nearby comment even says "1 and 2". Later code computes g1 and g3 with brace 2 first, fills OverV1/OverV3 and reports the overlap. That lap handling cannot be reached for the 1–2 pair, because any lap there has already aborted the check. What the rule actually has to enforce is that the outer braces 1 and 3 do not overlap each other. So I'll point the screen at mb1/mb3, et1/et3 and in1/in3. I'll keep the later brace-2-first calls unchanged, so brace 2 stays the overlapping member in any lap. The comment on the first later call has to change too, because it no longer repeats the screen. An alternative is to accept LAP for 1–2 in the existing guard, but that would still miss a 1–3 clash, so it's the wrong test. The sibling HKTS16 script carries the same rule and needs the same swap to brace1/brace3.

A test should build a truss whose middle bracing laps the left one, apply HSSKT and check the report. It should show "bracing -2 overlapping, bracing -1 overlapped" with a negative g1 and the "Ov1 >= 25%, OK" line in both unit systems. The existing gap case should keep passing as before.